Several time-constraint classes use local variable names in AssigningObject that were copied from other constraints and no longer fit. In ConstraintMinGapsBetweenActivities the cast object is called cAllocatedDays. These misleading names make the copy code hard to read and review. Rename them to match their own types, with no change in behavior.

In ConstraintMinGapsBetweenActivities.AssigningObject, the incoming AbstractObject is cast to ConstraintMinGapsBetweenActivities but held in a local named cAllocatedDays. The name probably carried over from another constraint. Through that local the method copies Weight_Percentage, Number_of_Activities, MinGaps and Activity_Id_List. It also builds a fresh SortedList copy of Activity_Ids_List, or null when the source's list is null. Anyone reading this would think it deals with allocated days. The same kind of mismatch shows up elsewhere: cAST in the same-starting-day class, cstrSSD in the same-starting-hour class, cmhcMaxHoursDaily in the max-hours-continuously class, and a misspelled strAcitivitesId.

I am renaming the local to cMinGapsBetweenActivities and fixing the sibling classes the same way. This is a pure rename. The copy semantics stay the same, including the separate list copy and the null handling, so nothing else needs to change. I could also restructure the copy logic, but that would mix a behavior risk into a readability fix. The compiler catches any missed reference. Existing tests on AssigningObject, such as checking that a change to one object's id list does not show in the other, should still pass with no changes.